The supplier data dialog in the purchase quotation screen lets users edit delivery days, dates, payment method, discount and freight value. It has no way to see or change the supplier's freight type, payment terms or carrier, even though the quotation supplier record keeps these values. Users have to leave these blank or set them somewhere else, so quotations go forward without the commercial conditions buyers negotiated. The dialog should show these three values for the supplier, let users pick them from the proper lists when editing is allowed, and save them with the rest.

Today the form builds a fixed set of controls in its constructor: labels and edit boxes for delivery days, due date, payment method, expiration date, discount percent and freight value, then the line grid below at y=115, then the OK and Cancel buttons. Before binding the line grid it loads the supplier's values into the boxes. It turns the header fields on or off with a single `editable` chained assignment. In `cmdOk_Click` it parses the boxes back into `_supplier` and marks the supplier and lines as modified. The supplier object probably already has `IncotermsEnum`/`Incoterms`, `ConditionPayment`, `Carrier` and `CarrierName`, but nothing on screen touches them. That gap is the whole problem.

I need three new inputs. Freight type is a small coded list, so a combo box fits. The project already has `FillValuesBy<TypeFreight, TypeFreightEnum>` against `DBContractOne`, which fills the combo and preselects the current enum value, so I use that and don't hard-code the options. Payment terms and carrier are codes with a description, so each gets a code box plus a name box joined by a `ChooseFromListHelper`. For payment terms the source is a `TableQuery` over `PaymentTerm` on the company database, keyed by `GroupNum` with `PymntGroup` as the name. For the carrier I reuse `BusinessPartnerService().GetBusinessPartner(eCardType.cSupplier, ...)`, with `CardCode`/`CardName`. The service returns only suppliers, not a separate carrier list. That fits, because in this setup a carrier is a vendor business partner. The alternative is free-text boxes, which would let invalid codes through, so I don't take it.

Layout: the freight type label and combo fit at the right end of the freight row, at x 490 and 565. Payment terms and carrier each take a new row at y 108 and 133. That pushes the grid down to y=165, and I shrink its height from 230 to 180 so the bottom stays where it is and the buttons at y=355 still fit. The new controls must also join `Controls.AddRange`, or they won't show.

Loading order matters. I set up the helpers first and then write the stored values. That way the helper is already hooked up when the code box gets its text, and the name box is probably filled or left alone depending on how the helper reacts. I also write `CarrierName` straight into its box so it shows even if the helper doesn't resolve it. `ConditionPayment` of 0 means "none", so I write it only when it is non-zero and don't show a bare "0". The new controls follow the same `editable` flag as the existing header fields.

On save, the combo may have no selection. In that case I leave `Incoterms` as it was and don't assign null. `ConditionPayment` goes through `To<short>()`. I expect an empty box to come back as 0, but that conversion's behavior on blank or non-numeric text still needs a look. Carrier code and name are copied as they are. The new usings cover these types: the factory namespace for `DBContractOne`, business partner and payment term models, the framework, and UI helpers.

Tests should check three things. First, a supplier with stored freight type, payment term and carrier opens with those values shown. Second, a zero payment term leaves the box empty. Third, after editing, clicking OK writes `Incoterms`, `ConditionPayment`, `Carrier` and `CarrierName` back, and an empty combo selection keeps the old `Incoterms`. With `editable` false, all the new controls should be disabled.